When a new workflow is saved, the workflow management service reports it as `SaveSuccess` or `SaveError`. Other result enums in the workflow and task services now call creation outcomes `AddSuccess`/`AddError`. This mismatch makes callers translate between two words for the same outcome. New-workflow results should use the same "add" naming as the rest, while updates keep reporting `UpdateSuccess`/`UpdateError`.

Today the save method sets `result.WorkflowManagementResultEnum` from `workflowModel.Id.HasValue`. With an Id it picks `UpdateSuccess`, otherwise `SaveSuccess`. In the catch block it picks `UpdateError` or `SaveError` the same way. Later, the background report-table refresh is gated on the value being `SaveSuccess` or `UpdateSuccess`. The states service is moving from `CreateSuccess`/`CreateError` to `AddSuccess`/`AddError`, and the task result's success check now tests `AddSuccess`. The workflow enum is the odd one out. I'm renaming the values in the enum rather than adding aliases, since keeping two names for one outcome is exactly the confusion I want to remove.

Every use has to switch together. That covers the initial assignment, the refresh gate and the catch path. Otherwise a new workflow would set one name and be compared against another. If the gate missed it, the refresh would silently never run for added workflows. The comment notes that `UpdateMetadataTypesEventTriggers` can replace the status with `DuplicateEventTriggersMetadataTypes`, which skips the refresh. That behaviour doesn't change. Callers elsewhere, such as controllers and message mapping, probably still reference the old names and need a look. A test should pin down three things: saving without an Id yields `AddSuccess` and triggers the refresh, saving with an Id yields `UpdateSuccess`, and a thrown exception on a new workflow yields `AddError`.